In the Halloween refresh code, several local variable names are misleading. One variable called previousClip actually holds a field accessor, not the previous clip. Another is named "orb" but holds a tracked state object. A third is called "health2", which says nothing about what it is. This makes the refresh logic harder to read and review. Please rename these locals so each name says what it holds, without changing any behaviour.

In the music branch, the Traverse field accessor for "clip" is stored in a variable named previousClip, and the clip value read before Setup is stored as original. The comparison after Setup then reads previousClip.Value against original. That looks as if it compares an old value with itself. I'll name the accessor clip and the captured value previousClip, so "clip.Value != previousClip" reads as what it does: it checks whether Setup picked a different clip and, if so, clears the setup flag. In the valuable loop, the out variable from spawned.TryGetValue is called orb, yet it has an OrbMesh member, which gives "orb.OrbMesh". Naming it state reflects that the dictionary value is per-valuable state that carries the mesh. In the health block, health2 wraps the "healthCurrent" field, so healthCurrent is the obvious name, and current stays as the saved value.

These are pure local renames inside single scopes. No field, member or string passed to Traverse changes. The Setup, Awake and HalloweenVisualsSetup calls and their order stay the same, so behaviour is identical. I need to check that none of the new names shadows or collides with another local in the enclosing method, especially clip and state. No new test is needed beyond confirming it compiles and existing behaviour holds.